Effects spawned through effect_request2, and animation-linked effects whose link-table timing value is negative, are set up differently from the other animation-link paths, which already register their effects one way. They should be registered the same way, so that effects behave the same whichever path spawns them and the animation-linked branches stay consistent with each other.

In the animation-link code, efe_req takes an integer argument after the wait value. Two branches pass 1 there, and both of them compute a scaled wait: the nested one above, and the final else. The branch for a negative table value (anime_link_tbl2[ani_no][1 + i * 2 + 2] < 0) passes 0. That branch differs from its neighbours only in how it derives the wait, so the 0 looks like a slip rather than a deliberate choice. effect_request2 has the same problem: it passes 0 for the matching argument of effect_request_sub. It also takes the tag and tag2 vectors and then moves the request's count from req_efe_idx to req_efe_idx2, so it is plainly meant as the variant for these linked requests. I don't know exactly what the flag controls. It probably selects a mode or ownership treatment inside the effect request code, and I still need to read effect_request_sub and efe_req to confirm.

The smallest fix is to pass 1 in both places. I'm not adding a parameter or a new path, because every other linked-effect call already uses 1. The counter bookkeeping in effect_request2, including the req_efe_idx decrement, stays as it is. A test should spawn an effect through each animation-link branch and through effect_request2, including a negative table value, and check that all of them get the same flag value and therefore behave the same.